The generated GUI description assigns biquad coefficient load addresses for the two filter blocks at 1766 and 1778. These addresses do not match the order in which ReceiveData actually writes the coefficients. As a result, the GUI's B0, B1, B2, A1 and A2 entries point at the wrong memory words. The addresses for both blocks need to match the real layout: B2, B1, B0, −A2, −A1 from the base address. Otherwise, coefficient loads from the GUI land in the wrong slots.

Right now the generator emits GUILoadCoefAddr_B0 through A2 for the first block as 1766, 1767, 1768, 1771 and 1772. That is offsets 0, 1, 2, 5 and 6 from the base. The second block gets the same offsets applied to 1778. The comment above them says these must match what ReceiveData writes at 1766. But ReceiveData writes B2 first, then B1, B0, −A2 and −A1. That puts B2 at offset 0, B1 at 1, B0 at 2, A2 at 3 and A1 at 4. Only B1 happens to line up today. B0 and B2 are swapped, and both A entries point past the five-word block entirely. The 1778 block inherits the same error, according to its comment, through pack2.

The fix is to correct the table rather than reorder the writes in ReceiveData. The receive path defines the real memory layout, and changing it would probably ripple into other consumers. So B0 becomes 1768 and 1780, B2 becomes 1766 and 1778, A1 becomes 1770 and 1782, and A2 becomes 1769 and 1781. The B1 addresses, 1767 and 1779, stay the same. I'll also rewrite the comment so the offset list matches the write order. I still need to check that pack2 really uses the same order for the 1778 block. I also need to confirm whether the sign negation on A1 and A2 is something the GUI side already expects, because the stored values are −A2 and −A1.

A test should generate the GUI text and check the five addresses for each block against the offsets ReceiveData writes. Ideally it derives those offsets from the writer rather than hardcoding them. Then a future reorder on either side would fail the test.